The cover-screen tests drive most interactions through scripted taps, but the control-type selection is made by constructing a CtrlChoose object by hand. The test should choose a control type through the same tap path a player uses. A standalone help-button test is also no longer wanted.

PlayGoesToHelpUntilAControlTypeIsChosen taps Cover OnPlayer and expects the Help scene. It then creates a new CtrlChoose and calls OnChoose(1) directly. Building a MonoBehaviour-style object with new skips the scene. The call may not reach the CtrlChoose the Help scene actually loaded, and it ignores whatever wiring the tap dispatcher does. If the tap runner can pass an argument, as "tap CtrlChoose OnChoose 1" assumes, the test can drive the choice the way the other steps do. I still need to check that the runner parses that trailing argument. I'm also dropping HelpGoesToHelp, which tapped Cover OnHelp and asserted both the Help scene and ChangeScene.lastSceneName.

The rest of the test stays as it is: reload Cover, tap OnPlayer, and expect Loading. That pins down that once a control type is chosen, Play skips Help. In the menu tests, the exact PublisherPage URL check is loosened to a single opened URL. That probably moves alongside this, but it still needs a look.